Several device test classes each carry their own private copy of the steps that download Sample Conference 2026 from the event list and open a tile. The copies have drifted. One selects the event by row, another by clicking its name, and one adds extra wait steps after each action. When the download flow changes, every copy has to be found and fixed. I want one shared way, on the device session itself, to get a fresh device with the sample conference downloaded, optionally standing on a given tile. All these tests should use it so the flow is defined once.

Each class has its own version of the same steps. The people-and-partners tests have a private `Open(tile)` that creates a `DeviceSession` and issues "row 1", "button Herunterladen", "wait", "click Weiter", "wait", "click " plus the tile, and "wait". `EventContentTests` has `OpenEvent`, which starts with "click Sample Conference 2026" instead of "row 1" and has no waits. `EventHomeTests` has a `Download` helper that returns the screen after "click Weiter". Another class inlines the three steps inside its `OpenConference`, and a standalone empty-state test spells them out too. They all do one thing with small differences, and those differences make it hard to tell which one is correct.

The natural home for this is `DeviceSession`, which already has a static factory, `OnBackend`. I'll add two members there. One is an instance method that runs the row, download and continue steps and returns the event home screen, because `EventHomeTests` and `OpenConference` assert on that screen. The other is a static factory that builds a new session, calls the download method, and clicks the tile only if one is given. With no tile it leaves the device on the event home, which the twitter-wall and empty-state tests need. I'm keeping both rather than only the factory, because some tests build the session themselves first and then download.

The main risk is the "wait" steps. Only the people-and-partners helper uses them, and the other classes run the same flow without them. That suggests `Do` probably lets the screen settle before it returns, but I need to check this before I drop them. If `Do` doesn't settle, the letter headers and search results in those tests could be read too early. I'm also choosing "row 1" over clicking the conference name, since four of the copies already select by row. That ties the helper to the sample conference staying in row 1 of the list, and the summary on the new methods should state that assumption plainly.

After this, each call site shrinks to a single line. The private helpers in the people-and-partners, event-content and event-home test classes go away. `OpenConference` becomes one assertion that the download lands on `EventMenuActivity`. No new test is needed, since the existing ones exercise the helper. What I need to confirm is that they still pass unchanged: speakers and participants still show the letter-header order, the event home still reports "#gridEventMenuTile 15 rows", and opening without a tile still reaches the twitter wall and Live tiles.